The composer screen no longer builds against the current GarbeRel element library. Its element, placeholder and element-type classes now carry Zentazo names, but this composer still refers to them by their old Halto names. It also imports namespaces it does not use, probably including PhotoLoader, which the sibling composers are dropping too. The composer should compile again against the library as it is now. It must keep working exactly as before: the full-canvas photo placeholder, the crop handler, the effects applied to selected elements, and the lookup of the "SP_FQ_" photo.

This composer works with the GarbeRel element model throughout. When a layout is reset it clears the manager and adds a full-canvas placeholder through AggiungiSegnapostoInserisci. It detaches and reattaches hes_SegnaPostoClick so a single click does not open the photo picker twice. If FotoPrint has entries, it adds the first photo as a FotoCorrente element. The fotoquadro path builds a placeholder named "SP_FQ_" plus a GUID. Two methods scan the canvas children for a FotoCorrente element whose NomeSegnaposto starts with that prefix. The effects handler loops over Manager.SelectedElement and calls ApplicaEffettoFX on each element. The ls list, the hel field and PManager_OnRitagliaElement are all typed against the element class.

Every one of those spots names HaltoElement, HaltoSegnaPosto, HaltoSegnaPosto.ClickHandler or HaltoElementType. The library now exposes these as ZentazoElement, ZentazoSegnaPosto and ZentazoElementType, so the file stops compiling. ScatoleComposer, the text and command handling in the composer namespace, and the faceoff user control are moving to the new names at the same time. They use the same member names (TypeElement, NomeSegnaposto, AggiungiElemento, SegnaPostoClick), so only the type names differ. The enum members this file uses, FotoCorrente among them, keep their names.

I could leave the code alone and add using aliases that map the Halto names onto the Zentazo types. That would be a smaller edit. But the sibling files are adopting the new names directly, and an alias in one file would leave two spellings of the same type across the composers. Anyone searching for ZentazoElement would then miss this file. So I am renaming at every point of use, including the delegate types in the -=/+= pairs, the casts in the canvas scans, the foreach variable, the ls and hel declarations and the crop handler's parameter.

While I am here I want to drop the using directives the file does not need: CommonData.Stuffs, FxTool.Manager, CalroBex.Brivobex and PhotoLoader. PhotoLoader is also disappearing from the other composers, so it is probably no longer referenced by the project. I still need to confirm that nothing in this file resolves a type through those namespaces. The compiler will report it if something does. The remaining imports, EsploraFoto, FxTool.VM, MiniatureLibrary, CalroBex.LibriElement, CalroBex.StoreElement and ShaderEffectLibrary, stay as they are.

Behaviour must not move. The "SP_FQ_" prefix stays, because the comments tie it to the lookups here and in BRuotaFoto_Click. The detach-then-attach order on SegnaPostoClick is kept for each placeholder. The scan still stops at the first match with break. PManager_OnRitagliaElement keeps its null check on option and its handling of the ratio. The element added from FotoPrint[0] is still positioned at (20, 20) as FotoCorrente. None of the rename touches conditions or values. Further files also change in this rename and still need a look, so I should check every remaining Halto reference across the solution, in XAML as well as code.

A build of the solution is the first check. Beyond that, a test should cover three things after a layout reset. First, exactly one placeholder spans the canvas. Second, one click on it raises the picker once. Third, after the fotoquadro path runs, the canvas scan finds the FotoCorrente element whose name starts with "SP_FQ_" and assigns it to hel. A crop with a null option and one with a double ratio should both still behave as before.